Buying equipment from a store, or taking it as an activity contribution reward, gives the player a generic item pack and not actual pieces of equipment. Gacha pulls already give real equipment. Bought or exchanged equipment should arrive as new, unidentified pieces, one per unit bought, each with a sid no other piece uses, just as the client adds equipment.

Today the gacha code builds each equipment piece inline with a sid from GetFreeEquipmentSid. That helper takes the highest sid among the player's Equipments and every equipment already in this request's KachaResult list, then adds one. The store purchase and contribution reward handlers just call NewAcquisition with the item id and amount, so equipment goes out like any other item. I want those two handlers to make real pieces too. That means they need the same sid logic, but they have no KachaResult list. So I am moving the piece construction and the sid choice into a shared NewEquipment that takes the pieces already made for the same reply as a plain sequence of Equipment. The gacha caller flattens its results' acquisitions into that sequence, and GetFreeEquipmentSid goes away.

The goods path checks the item's type against PartnerEquip. For equipment it loops over the amount, passing the acquisition's growing list so that sids never collide within one reply. When the player has no equipment, the first sid starts at 1. A test should buy an equipment with amount greater than one and check that the sids are distinct and sequential above the player's current maximum. It should also check that gacha sids behave as before.